When an admin submits the SpeedTab plugin settings with a value that cannot be read, such as non-numeric text in a display-order field, the save should be refused. The page should name the offending field and leave the stored settings unchanged. Today a bad form can slip through without a clear field-level message and without reliably stopping the save.

The settings test only covers the happy path: a good post to /Admin/SpeedTabSettings/Configure shows "The plugin has been saved." and the values come back on the page. Nothing checks what happens when binding fails. I need the Configure action to look at the model state before saving. On a binding error it should redisplay the form with the error, without the success notice and without persisting anything. The error text has to use the field's display name, "Display order of the Description tab", not the raw property name, so the label resource matters here.

In the test I post "abc" for DisplayOrderProductDescription together with a valid 42 for DisplayOrderContactUs. That pins the behaviour as all-or-nothing: even the valid field must not be saved. I then load SpeedTabSettings through ISettingService and assert DisplayOrderContactUs is not 42. The expected message is HTML-encoded (&#x27;abc&#x27;) because it is rendered into the page. Alongside this, the public contact and review endpoints get validator checks for empty fields. The contact check also asserts that the full name and enquiry messages each appear exactly once, not duplicated.